Choosing Play > Online > Snake leaves the online game mode pending even when that server never answers and the player cancels. If the player then uses LAN > Join by address to reach an online game server (a uZone instance), the client still asks that server to set the Snake mode, and the log shows "Set initial game mode". A mode chosen for an abandoned online join should never reach a different server joined later. A direct join should ask for no mode, so the server keeps whatever it is running.

In GUIState_MenuEnterRace, setGameModeAfterConnect records the mode to request once a connection succeeds. The online flow sets it when the player picks Snake. When that connect fails and the player cancels back to the play menu, nothing resets it. The next time the race-entry screen handles a connection, here a join by address, the stale value is still there. So the client sends the earlier mode to whatever server it reaches, and the log prints "Set initial game mode". For a uZone instance that is wrong, because the mode belongs to the instance and not to a leftover menu choice.

I will clear setGameModeAfterConnect to GameModeType.None in GUIState_MenuEnterRace.OnEnterState. That screen's OnEnterState is the point where a new join begins. Whoever arms the value would then have to set it after entering the state. That needs checking in the online path: if the Snake choice sets the field before the transition into GUIState_MenuEnterRace, the reset would wipe it and online joins would lose their mode. I will confirm the order before relying on this. The other option, resetting on cancel or on connect failure, would need every exit path covered, and it is easy to miss one.

The test needs a real online game server. The test build's Build entry point will accept -uzoneport the way uZone starts it. It will set the port on uZone.Instance through its non-public setter, so the peer starts as an instance. The test takes two free ports from a loopback TcpListener bound to port 0. One is for the instance. The other becomes the client's MASTER_STATIC_ADDRESS, a port that nothing answers, so the Snake online join fails and brings up the TwoOptionsDialog.

The test drives the client by keys. First Online > Snake, then cancel from the dialog back to GUIState_MenuPlay. Then LAN > Join by address, typing 127.0.0.1 and the instance port, and it waits until the client has a car. A few extra frames let any late request show up. It captures Console output the whole time and restores stdout in a finally block. It then asserts that "Set initial game mode" never appears. INSTANCE_TIMEOUT is set high so the instance does not quit while the client wanders through the menus.